In the WCF service method that deletes schedule-mode/schedule connections by scheduleModeId, a local variable is misspelled as "buisnessAccessManager". The typo makes the code harder to search and read. It should be spelled correctly, with no change in behavior.

The method logs the request, takes BusinessInstances.ScheduleModeSchedule into a local named buisnessAccessManager, and then, under LockHelper.GlobalPadlock, calls DeleteScheduleModeScheduleConnectionsByScheduleModeId on it to set returnValue. The misspelling has no effect at runtime. It only makes grepping for "business" miss this spot and reads as sloppy. The fix is a plain rename to businessAccessManager at the declaration and at its one use inside the lock. The try block, the lock, the logging and the return value all stay as they are.

The same misspelling probably appears in other methods of this service, and maybe in other service classes. I should search the project and fix those too, so the naming is consistent and this method isn't the only one corrected. Because the variable is local, nothing outside the method depends on its name. No new test is needed. Existing tests for this delete operation just need to keep passing, and a successful build confirms the rename was applied everywhere.